The kiosk register history service keeps its own JSON serializer settings just to read the event list. Those settings only repeat what the HTTP JSON reader already does by default, so the extra code adds noise. The history should still read exactly as it does today.

Right now KioskRegisterHistoryService has a static JsonOptions built from JsonSerializerDefaults.Web and passes it to ReadFromJsonAsync when it reads the List<KioskHistoryEvent>. The HttpContent JSON extensions in System.Net.Http.Json already use web defaults when no options are given. Those defaults cover case-insensitive property matching, camelCase naming and reading numbers from strings. So the field changes nothing. I'll drop it, call ReadFromJsonAsync with no options, and remove the System.Text.Json using, which nothing else in the file needs.

The failure path stays the same: a non-success response still throws HttpRequestException with the ProblemDetailsReader text. A null body still becomes an empty list. I'm not adding a shared options object because the library default already is the shared behaviour. A test should give the fake API a camelCase history payload and check that the events come back filled in. It should also check that a null body gives an empty list.